The image-processing helpers in ServiceSolaris carry leftover clutter that makes them harder to read and maintain. Variables are declared as null and only assigned later, one assignment runs twice in a row, and Calibration builds a list of edge points that nothing ever uses. This is part of a wider tidy-up, which also gives some form buttons clearer names. The goal is cleaner code whose behaviour is exactly what it is today.

Both the method ending with the blob-centre calculation and Calibration follow the same pattern. They clone the incoming bitmap into imagemP, declare a Bitmap img as null, build an EuclideanColorFiltering filter on black using radiusColor, and then set img to image before ApplyInPlace and LockBits. The null declaration does nothing. I'll declare img at the point where it is assigned from image. In the first method, "image = imagemP;" is written twice in a row. The second copy has no effect, so I drop it.

In Calibration, the circle branch (IsCircle plus a width under 60) copies every edge into a List<Point> named listEgdes. Nothing reads it afterwards. The drawing that follows works from blob.Rectangle: it draws a red 6×6 dot at the centre and a cyan ellipse. So the list costs an allocation per matched blob and tells the reader nothing. I'll delete it rather than try to put it to use, because nothing downstream needs the edge points. The ref assignment of image stays as it is, and so does the aliasing of img to image, which means the filter and LockBits still work on the caller's bitmap.

None of this should change behaviour. For a test, I'd run both methods on a fixed image with a few small dark circles and compare the output to the result before the cleanup. The red and cyan markers, the returned image, and the blob centre should be identical. The button renames in the form are separate work, and their handlers probably need matching names in the code-behind, which still needs checking.